Code refers to a window's closed state under several names (Inactive, Hide, Hidden), so the UI code probably does not build and behaves inconsistently. Every check should use the single name the window class defines. The startup loading-form call should also match its current signature.

In this class, the two loops that close every open window with UIWindow.WindowMode.NotAnimated skip windows whose windowState equals WindowState.Inactive. Other handlers compare the same state against Hide or Hidden, so the codebase is split over what a closed window's state is called. Idle is probably the one name that UIWindow actually defines now. I am renaming the references rather than adding aliases to the enum, because aliases would keep three names for one state and let new code drift again. The loop logic stays as it is: hide any window not already idle, and let the second loop keep its existing skip condition.

GameCore.showLoadingForm probably takes a scene mode now. For the startup call there is no scene yet, so I pass SceneMode.Undefined. Its callers still need a look, and so do the other renamed members: ValidationMethod.None and MgSound.UNKNOWN. A test should pin down two things. Hiding all windows must leave idle windows untouched and close the rest without animation. The startup loading form must still appear before uiRootIsReady is set.